In the property setter that resizes the receive buffer, the local array in both branches has a vague "temp" name. It is actually the replacement buffer that becomes the new m_btBuffer. The name should say that, so the resize logic reads clearly. Behaviour must stay the same.

The setter has two branches. The first runs when m_nLength is below value. The second runs otherwise, when m_nRecvLength is below value. Each allocates a byte array of size value and copies m_nRecvLength bytes from m_btBuffer into it with System.Buffer.BlockCopy. Each then sets m_nLength to value, nulls m_btBuffer and assigns the new array to it. The local is called btTemp, which suggests scratch space thrown away afterwards. In fact it is the array that replaces the field. I am renaming it to btNewBuffer in both branches so the two stay consistent.

This is purely a local rename inside each branch's own scope. It does not clash with other names, and no caller can see it. The conditions, allocation size, copy length and assignments stay exactly as they are. I am deliberately not merging the duplicated branches or touching the redundant null assignment, to keep the change behaviour-neutral. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the project still builds.